The workspace view code is cluttered with conversions that do nothing: numbers explicitly cast to double where the compiler already widens them, strings converted to strings when reading XML attribute values, and, in the tick bar's rendering, a font size produced through a runtime conversion call instead of being written as a plain number. These make the plate bounding box, slider and timer setup, frame-advance and label-building code harder to read and invite warnings from analyzers. I want this noise gone, with every value, label and timing staying exactly as it is today.

Right now the code scatters explicit conversions through several places. The forceplate loop passes each plate corner to FpBB.Expand through a (double) cast. The slider setup assigns TBSlider.Minimum and TBSlider.Maximum from (double)m_FirstFrame and (double)m_LastFrame and adds (double)tick to TBSlider.Ticks. The frame rate is cast before it goes into MyTickBar.s_VideoFrameRate, and on each new frame FrameNumber is cast before it reaches SetHorizontalCursorValue on both graph pages. The label text for an XML element calls ToString() on XAttribute.Value, which is already a string. In the tick bar's OnRender, the font size is System.Convert.ToDouble(10) in three places.

None of these change a value. Integer and float sources widen to double implicitly in C#, so assigning them to double properties, adding them to a double collection or passing them to double parameters gives the same result without the cast. ToString() on a string returns the string itself. Convert.ToDouble(10) is just 10.0 computed at runtime. The cause is only accumulated noise, so I will drop the casts and the string conversions and write the literal 10.0.

The one real risk in removing a cast before a method argument is overload resolution. If SetHorizontalCursorValue or FpBB.Expand has an overload taking the source type directly, such as an int version, dropping the cast would quietly route the call to a different method. I still need to check both for overloads before treating those edits as safe. If either has one, I keep that cast. I also need to confirm that the Corners element type, FrameNumber, the frame fields and m_DP.VideoRate are numeric types with an implicit conversion to double. If any is something like decimal, or a type with only an explicit conversion, removing the cast won't compile, and the compiler will say so at once. The timer interval still divides 1e7 by s_VideoFrameRate, and s_VideoFrameRate is assigned as a double, so that division stays floating-point and the period in 100 ns ticks does not change.

On the XML side, removing ToString() does not change behaviour when an attribute is missing. If Attribute returns null, reading .Value throws whether or not ToString follows it. The comment about empty text for missing attributes is probably handled by code around this line, and this cleanup leaves that untouched. I also keep the (int) casts in OnRender, because those truncate the tick values for display and actually do something.

There is little here for a test to catch, but a check should confirm that nothing observable moves. The slider's minimum, maximum and tick positions should be the same for a known frame range. The timer interval should stay the same for a given video rate, for example 100000 ticks at 100 Hz. The graph cursor position should be the same after advancing a frame. The plate bounding box should match for a known set of corners. Element labels should read "Name: Value" unchanged. The tick bar's labels should render at the same size.